On the world map, the options menu (escape or the HUD entry) does not open while the dungeon map manager is busy. Meanwhile, dungeon hints are refreshed on the world map rather than inside dungeons. The options menu should always open on the world map, and hints should update only in dungeons.

The options-menu guard runs when the sim isn't running. It opens the menu if the current world state is not WORLD_MAP, or the dungeon MapManager is idle, or combat is active, or the game state is ScriptedEvent. Its comment says it is "only blocked while on the world map with the map manager busy". That is backwards. On the world map the dungeon MapManager is irrelevant and may never report idle, so escape and the options HUD entry silently fail there. In a dungeon, the busy-map-manager check is skipped entirely. The fix flips the comparison to equality, so the world map always opens the menu and dungeons still wait for an idle MapManager unless combat or a scripted event is on. I also rewrite the comment to match. The hint update further down has the same inverted test: TioDungeons.UpdateHints belongs to dungeons, so it should run when the state is not WORLD_MAP.

A test should start a new company that skips the prologue and land on the map with no screen open. It should then check that each HUD entry, including OptionsMenu, and each hotkey, including escape, opens a screen under the canvas. The test scene also needs the HUD bar and the canvas hotkey component wired up for that check to mean anything.